The migration report state on MainWindow is held in fields with meaningless hex-like names. These fields are the report text buffer, the processed and unsupported counters, the report file path, and the flag that decides whether extra destination formats are removed from the list. Because of the names, the report code in the form file and its partial class is hard to read and maintain, and tests have to reach the report path through an opaque string. The goal is to give these fields descriptive names with no change in behaviour, and to keep the report output and the format list exactly as they are.

Right now MainWindow keeps its report state in five private fields whose names are unclear hex strings. One is the StringBuilder that collects the report and is created inline. Two are ints: one goes up in createReportHeader and the other in createUnsupportedReportHeader. One is a string that StartErrorReport sets to the report file path built from the destination, the error log prefix, a timestamp and the extension. The last is a bool that, when false, makes the form-load code run its loop that removes extra destination formats from the list. Nobody reading these can tell what any field is for without tracing every use.

The fix is a pure rename with names that describe each role: reportText for the buffer, iProcessedPsts and iUnsupportedPsts for the counters, strReportPath for the path, and m_bShowAllFormats for the flag. These follow the prefixes the class already uses, such as strOutputPath and m_bIsDemoVersion. I could add wrapper properties and leave the fields as they are, but that would keep the bad names alive, so a direct rename is cleaner. In the report partial class I also want to drop the unused locals that only catch AppendLine's return value, such as stringBuilder1 through stringBuilder4, since they do nothing. The str = Constants.REPORT_STATUS line in closeReport goes as well. I need to check where REPORT_STATUS is used later in that method, so the status line still reaches the report.

Because these are private fields spread over partial classes, every reference has to change together. That covers the declarations, the form-load format filter, the createReportLine call that logs the report path after SaveErrorReport, StartErrorReport, and the header, line and close helpers in the report file. Some tests reach fields by name through reflection. The test that reads the saved report uses window.Get<string> with the old path field name, so it has to switch to "strReportPath" or it will fail at runtime and not at compile time. I still need to search the test project for any other reflective use of the old names, including the counters and the format flag.

Edge cases are few, since behaviour must not change. StartErrorReport must still clear the buffer and reset both counters before the header is written. The format loop must still run only when the flag is false. For tests, the existing report test should keep passing with the new name: it should read the file at strReportPath and still find the input path and the "Not converted" entry. Getting the counters by their new names after createReportHeader and createUnsupportedReportHeader would be a good extra check.